When an option such as -log, -allbmpids, -devrpt or -outfile is given with no value after it, the tool should not crash. Today it can fail instead of handling the missing argument gracefully. Also, when logging is turned on, the log file should be properly closed when the program exits, so its contents are complete and the file is released.

Each option handler calls CP.GetCommamd with an out array tmp and checks only tmp != null before reading tmp.GetValue(0). If the command parser hands back an empty array when the flag appears with no value, which it probably does, GetValue(0) throws an out-of-range exception and the program dies. I will add a length check, tmp != null && tmp.Length > 0, to the -log, allbmpids, devrpt and outfile handlers. That way the empty case goes to whatever else-branch already deals with a missing value, and I do not need a separate guard in each branch. Changing the parser to return null for empty lists would touch every caller, and other code may rely on an empty array meaning "flag present". So the local check is the smaller change.

Separately, Main never closes report.Log. Buffered log output can be lost and the file can stay locked. After the run, including the help path, I will call report.Log.CloseLog() when Log is not null, because logging is optional. Tests should run the built program against temporary input files and check that the CSV and .doc reports come out right and that help output appears, and ideally that an option given with no value does not throw.